Response handlers check for a successful server call in several inconsistent ways. Some compare `_error` against `GameConnectError.SUCCESS`, and others use `No_Error`, `ERR_NONE`, `SCT_OK` or `OK`. Some files also still refer to the older `PelderixSiteSystem` / `PelderixSiteServer` names. The mission result screen uses `SUCCESS` in every one of its response handlers. The goal is for every handler in the project to test success against the same single "no error" value of the Gss connection layer. That way, success checks keep compiling against the current error enum and behave the same everywhere.

In the mission result screen, five response paths test `cR._error == GssSiteSystem.GameConnectError.SUCCESS` before casting the response and acting on it:
- the chance-reward request
- the multiplay mission end
- `ResponseMissionEnd`
- `MasterDataVersionCheckResponse`
- `GetUserInfoResponse`

Other screens spell the same idea differently (`No_Error`, `ERR_NONE`, `SCT_OK`, `OK`). Across the touched files, the error enum is being settled on one name for the success case, `NONE`. So every one of these comparisons needs to name that member. Otherwise the handlers probably stop compiling once the other spellings no longer exist.

I am only replacing the enum member in each comparison. The surrounding logic stays as it is: the casts to `get_mission_chance_reward_R`, `mission_multiplay_end_R`, `mission_end_R`, `data_version_check_R` and `get_user_public_R`, and whatever each else path does. I considered defining `SUCCESS` as an alias of `NONE` in the enum to avoid touching call sites. I decided against it, because the point is one canonical name, and aliases would let the old spellings creep back.

All five checks here use `==`, so the cast only happens on success. That should hold after the change too, because `NONE` is meant to be the value the connection layer reports when nothing went wrong. Whether `NONE` really is the value the server layer sets on success still needs a look in the enum and the connection code. If it maps to some other code, every handler would silently take its failure branch.

Other files need the same treatment. Some swap the Pelderix namespace and server class for the Gss ones, and some just change the success member. Any remaining reference to the retired names elsewhere should surface as a build error.

A test should pin down two things. First, a response carrying `NONE` drives each handler into its success branch and the cast succeeds. Second, any other error value skips the cast.